When a leaderboard reply has fewer entries than there are rows on screen, the unused rows keep the names, scores, IDs, flags and avatars from an earlier reply. Players then see stale or wrong entries. Unused rows should appear blank, with placeholders and a default flag and avatar. Separately, the friends list used for chat should not keep names after they have been removed.

The fill loop writes only the first min(scores.Length, 10) entries into the `gui` rows. It never touches rows past that point. So after a reply with fewer entries, those rows still carry earlier labels, flag textures and avatars. The fix is to walk from `Math.Min(scores.Length, 10)` to `gui.Count` and reset each row. The three labels (`scoreLabel`, `playerlabel`, `idLabel`) get "-" and `notPlayerItemColor`. The flag goes to `ConfigFile.defaultFlag`, and the avatar goes to the generic Profile texture. A row's `flag` may never have been set up if the row was never filled, so I call `fillFlag()` when it is null. Resetting only the unused rows, not every row first, avoids clearing and then rewriting the same rows at once. I should check that `gui.Count` can be more than 10, since the loop assumes it may be.

In the friends cleanup, `RemoveFriends` is called with the list, but the list itself is never emptied. A later cleanup would then try to remove the same names again, and they would pile up. Clearing `friends` right after the call fixes that.

A test should show a full reply followed by a shorter one, where the leftover rows show "-", the default flag and the default avatar. A second test should check that `friends` is empty after cleanup.